Every time the options menu is shown, the template editor builds a new context menu and never releases the previous one. Menus pile up for as long as the form stays open. Only one menu should be alive at a time, and the form should release it when it closes.

Right now the handler that shows the options menu creates new MenuItem objects for HTML, text, clear-both and so on. It then puts them into a fresh local ContextMenu. Nothing holds on to that menu after the handler returns, and nothing disposes of it. A ContextMenu owns native menu handles, so every click leaves one more behind until the finalizer happens to run. A using block is not an option, because the menu has to stay alive while it is shown and while its Click handlers fire.

My plan is to keep the current menu in a private field. Before I build a new one, I dispose the old one, which by then is closed. I also add each new menu to this.components, so the form's Dispose releases the last one. This depends on components being non-null; it is probably the designer container, but I still need to check that.

Disposing the old menu also disposes its items, which are rebuilt on each show anyway. A test could open the menu twice and assert that the first instance is disposed.